Friends lists in the game do not pick up the player's Facebook friends after the account is linked. The server needs to be asked to match the linked account's friends again so they appear in the lists. If no Facebook account is linked, nothing should be sent.

LoginManager already talks to the server through APICallManager.Instance.Post with a data dictionary and success/fail delegates. Nothing in it asks the server to refresh Facebook friends, so friends lists probably stay stale after a Facebook sign-in. The server's user/get-friends call accepts a facebook_token alongside an offset. I plan to send offset "0" with DataManager.Instance.FacebookToken so the server re-matches friends. I reuse the existing dictionary-based Post rather than the new WWWForm overload, since this is plain key/value data. The callers that hold the token are probably the login or link flows, and they still need a look.

If FacebookToken is null or empty I return early and send no request. On success I only log result["data"]["total"], and only when Config.DEBUG is set and data exists. Errors are logged, never surfaced. A test should check two things: an empty token sends no request, and a set token posts offset 0 and the token to user/get-friends.